In the Carrot class, some code reaches the game through `world.game` and some through `rules.game`. Capture checks, the server broadcast of a capture and player lookup should all reach the game the same way, so that carrot capture behaves consistently in online and local play.

Today `Carrot` reads the game from two places. The capture path checks `world.game.isServer` and `world.game.onlineGame` before calling `SendCaptureCarrot`. The collision handler gates on `world.game.isServer`, but it checks the phase through `rules.game.phase`. `ReceiveCarrotTakenFromServer` resolves the player through `world.game.GetPlayer`. Having two routes to the game makes it unclear which one is authoritative. If `world` stops holding a game reference, or holds a different one, the server checks and the player lookup would go wrong. Since `rules.game` is already used for the phase check, I'm moving every game access in this class onto `rules`. I'm not going the other way, toward `world`.

Other classes that still use `world.game` probably need the same treatment, and I'll check them. I also need to confirm that `rules` is set before collisions or server messages can arrive. A test should cover two things. On the server, with online play, a rabbit colliding during the Playing phase sends exactly one capture message. On a client, the collision does nothing, and the server message resolves the correct player.